When a tab opens a node by URL while no menu is currently open, the code that rebuilds the parent menu and selects the node crashes on a null menu reference. Opening a node this way should work whether or not a menu already exists.

Today the code looks up the parent node from the part of pURL before the last slash. It then compares that parent against mCurrentMenu.CurrentData to decide whether a parent menu has to be created with JalrobexMenu.CreateMenu. After that it calls mCurrentMenu.Select(NodeToShow) with no check. If mCurrentMenu is null, which probably happens on first use or after menus are closed, the comparison itself throws. So does the Select call. A null current menu really means the parent menu still has to be built. So I make the comparison short-circuit on null. That sends it into the creation branch instead of skipping creation.

Creation can still fail. CreateMenu may return null, and the parent lookup may return null. Either way mCurrentMenu can still be null when Select is reached, so I guard that call as well. JalrobexMenu.FakeBack() and the NodeToShow = lParent assignment stay unconditional. A test should open a node by URL with no current menu and check that a parent menu is created and selects the node. It should also cover a URL whose parent cannot be resolved, and check that no exception is thrown.